The codebase still uses the old SyleLio root namespace across the ACE workflow engine, the camera actions, the linking actions and the utilities. The product now goes by ProtectorNet, so the namespaces should carry that name. That way, code, documentation references and consumers all line up under one consistent identity. Behaviour must stay exactly the same. Only the names change.

This file defines the running state of one workflow execution. It sits in the SyleLio.ACE namespace and imports SyleLio.ACE.Abstract, VariableCaching, ContentWrappers and ActionVariables. When trigger info or initial variables are not already dictionaries, it flattens them with the fully qualified SyleLio.Utilities.ObjectToIDictionary.ToIDictionary. I am moving the whole codebase to the ProtectorNet root, so here I rename the namespace declaration, the four using directives, and the two fully qualified calls. These calls are easy to miss because they are not covered by a using directive, so a search on the bare namespace name matters more than a search on the using lines alone.

I am not touching the logic at all: same branches, same key copying into trigger, same SetSessionVariable calls. I rename everything in one sweep, not with forwarding aliases, because a half-renamed tree won't compile. The renamed files also need the same treatment in their XML seealso crefs and in static usings like Linking. Project files, root namespaces, and anything that resolves types by string name, such as persisted workflow definitions or reflection-based type lookups, probably also need a look. The build compiling cleanly is the main check, plus any existing tests that load actions by type name.